A view bound to a dynamic record does not refresh when a value is set by name. A scan progress row set this way never shows its new values. Setting a value on any such record should tell bound views which property changed.

Today CustomExpandoObject.Set writes into the values dictionary and nothing more. Change notification lives only on CacheableObject, which implements INotifyPropertyChanged with its own PropertyChanged event and a protected NotifyPropertyChanged helper. So a plain expando record, such as a scan progress row, has no event for a view to hear. A cacheable one has the event, but Set never raises it. Keeping the event on the subclass and overriding Set there would still leave plain records silent. I am moving the interface, the event and the helper down into CustomExpandoObject, and Set will raise the event with the name it was given.

CacheableObject then drops its copies and the System.ComponentModel using. Any subclass that already calls NotifyPropertyChanged still compiles, because the helper stays protected. Delete raises nothing, so that probably needs a look later. The test in this file subscribes to PropertyChanged before calling Set("Company", ...) and asserts that the reported name is "Company".